The test helper that runs code in a throwaway AppDomain always gives the new domain the test assembly's own configuration file. Some tests, such as the e-mail redirect one, need the isolated domain to read a different config with extra appSettings. Today that is not possible without modifying the shared config.

Right now `Run` creates the domain from `AppDomain.CurrentDomain.SetupInformation`. That is the only place the configuration file gets chosen, so every isolated body sees the same app.config. Code that reads its settings once per domain, like `EmailSender` picking up `RedirectAllEmailTo`, cannot be exercised with alternative settings. Editing the real config file would leak those settings into every other test.

I'll add a sibling that takes a configuration file path. It sets `ConfigurationFile` on the setup before `CreateDomain`, and `Run` delegates to it with the current domain's config, so existing callers behave as before. `SetupInformation` probably returns a copy, so mutating it should not alter the current domain. That is worth a quick check. Argument passing, unloading and the result path stay shared. The redirect e-mail test exercises this by writing a modified config to a temp folder and asserting the redirected mail arrives.